The plugin dialog declares a number of controls that never appear on screen: many pictures, labels, frames, two checkboxes (checkBox202 and checkBox203) and image lists 16 to 20. None of these is ever created, so the fields stay null. Any code that touches one of them fails, and nobody can see where they belong. They carry no value, but they should exist. Each should sit in free space on its tab and be easy to identify by its own name. None of them should be bound to any attribute.

The form's layout method builds each tab by hand. It creates controls, sets their bounds, adds them to group boxes such as groupBox13 and wires the button bar handlers. That covers everything bound to a plugin attribute. It does not cover a long series of fields: pictureBox1 to pictureBox29, label20 to label76, groupBox14 to groupBox26, checkBox202, checkBox203 and imageList16 to imageList20. These are probably declared elsewhere in the class but are never assigned, so they are null at runtime. Anything that reaches for one of them, or iterates controls expecting them, ends up with a null reference or a missing control.

Writing a designer-style block of Name, Text, Location and Size for each of roughly a hundred controls would be long and easy to get wrong. Instead I want three small helpers. AddSpare places one control at x, y. A picture gets a blank 100×80 bitmap and a single border. Every other control gets a fixed size: labels are 80 wide, the rest 100, and all are 22 high. AddSpares builds a frame and flows its children in rows across the given width, wrapping when the next one would pass width − 8. It then sizes the frame to fit and returns the y just below it plus a gap, so frames can be stacked. On tabPage2 I use that return value to chain groupBox17 to groupBox20 down one column. The fields are assigned inline inside the calls, which keeps each placement to a line or two.

Naming and captions are handled once, afterwards, by NameSpares. It uses reflection over the form's own non-public instance fields (DeclaredOnly, so inherited Form fields are skipped). It takes each value that is a Control with an empty Name and gives it the field's name. Labels, frames and checkboxes also show that name as their text, and pictures get empty text. Because it only touches controls whose Name is still empty, it should leave the existing, already named controls alone. I still need to confirm that every existing control really has a Name set before this runs. Image lists are not Controls, so reflection skips them; they only need to be constructed on this.components. This needs a using for System.Reflection.

Some edge cases follow from the flow logic. The wrap check requires left > 8, so a row always holds at least one spare even if it is wider than the frame. Height per row starts at 22 and grows to 80 when a picture is in the row. Two frames, groupBox17 and groupBox24, have no children and come out at top + 22 + 10 high, which is a visible empty frame. AddSpare sets the frame to 100×22 first, and AddSpares then overrides that size. I keep frame.Bottom after the resize, so the returned y is correct. The bitmaps live as long as the form, which I accept.

Coordinates are chosen to sit beside the panels they follow: x 554/660 near the top of tabPage1 and tabPage3, the x 855 column on tabPage2, and y 300 to 490 on tabPage5. Whether each spot really is free, and whether it fits inside the tab at the dialog's size, still needs a look against the existing bounds. The spares must not be bound, so nothing else changes in the apply or load paths.

A test should show that after construction every one of these fields is non-null. Each control should carry its field name as Name, and as Text for everything but the pictures. Each should be parented to the intended tab or frame. Frames should not overlap existing controls and should contain their children within their bounds. Applying the dialog should write nothing for any spare.